The private tester wrappers `DMUXEnable` and `DMUXNastav` make every test spell out all arguments: the enable flag, and all eight DMUX channel values, even when most channels are 0. Calls should be able to leave out trailing arguments, which then default to disabled and 0. This keeps the many test sequences short and readable.

Right now `DMUXEnable(Adresa, Enable)` and `DMUXNastav(M0 … M7)` only pass their arguments through to `tester` and then call `ChybaTester()`. Both need every parameter at each call. Most DMUX setups put a value on one or two channels and leave the rest at 0, and test steps often just switch a DMUX off, so the call sites fill up with literal zeros and `false`. I'll make the parameters optional: `Enable = false`, and `M0` through `M7` all `= 0`. The body stays the same. I prefer this to a set of extra overloads because there is one signature to maintain and existing full-argument calls such as `DMUXEnable(ADDR.D4067_ADDR_1, false)` still compile without edits.

The risk is overload resolution. Elsewhere there is a `DMUXNastav` call with nine arguments, ending in `ADDR.IO0`, so another overload that takes an address probably exists. I need to check that shortened calls don't become ambiguous and don't quietly bind to the other overload. A test should pin down two things. First, `DMUXNastav()` or a call with only leading values sends zeros on the remaining channels. Second, `DMUXEnable(addr)` behaves exactly like `DMUXEnable(addr, false)`.